The batch-status handler for PagoPA flows carries leftovers that make it harder to read. A counter is incremented for every requested batch but never read. The aggregate outcome variable has a cryptic name that doesn't match the naming used elsewhere in the communications layer. Clean this up without changing what the handler replies.

In the loop over preVerifiche.msgRichiesta.flussi, `cont` is declared and incremented once per batch but nothing reads it. It is dead state that suggests an index matters when it doesn't. The aggregate outcome is called `lsEsit`, while sibling handlers use names like `lEsitoOp`. I'll drop the counter and rename the outcome to `lEsito`, updating the one place where failed batch outcomes are appended to its listaSottoEsiti.

Behaviour must not move. Each batch is still queried on its own. A failing batch still goes into msgRisposta.flussi, adds its Esito to the list, and continues. The reply keeps one entry per requested batch, in request order. The related handlers are getting similar tidying: unused counters, unneeded casts, clearer names. So this fits the same sweep. A test should check that with mixed successful and failing batches the response keeps its count and order, and that failed outcomes still land in listaSottoEsiti.